This file still imports the upper-case `eBOOK.EntityObjects.InternalBooks` namespace alongside the lower-case `eBook.EntityObjects.InternalBooks` one. That stale import gets in the way of building the AuditaNET core. The file should compile again against the current set of namespaces.

The file imports `LORVAVEX.MINETRA.CoreFoundation.eBook.EntityObjects.InternalBooks` and also `LORVAVEX.MINETRA.CoreFoundation.eBOOK.EntityObjects.InternalBooks`. C# namespaces are case-sensitive, so these are two distinct imports. The upper-case one is probably left over from before the internal-book entity types settled under the lower-case namespace. Either it no longer resolves, or it brings in same-named types that clash. In both cases the build breaks. Sibling files carry the same stale import, and I remove it there too.

I drop the import instead of adding an alias or fully qualifying types. Every internal-book entity this file uses should come from the lower-case namespace, so an alias would only hide the leftover. The other `eBOOK` imports in those files, for BusinessLayer and DataLayer, still look needed, so I keep them. The same cleanup touches related compile issues elsewhere:
- an unused `Utilities` import is removed;
- `SectionType` is now set to a char literal such as 'H' or 'I' rather than a string;
- `CLS_gComproanteSAT_BAL` is corrected to `CLS_gComprobanteSAT_BAL`.

The main check is that the project builds and that every type in this file resolves without ambiguity.